The round-setup steps (start seed 3, press Return, place the runner) are copied across test classes, and the copies have drifted: some clear nearby boxes and crystals, others do not. I want one shared, obstacle-free round setup used everywhere, so movement tests cannot be disturbed by stray obstacles.

Today HazardTests has a private Round() that starts seed 3, presses Return, places the runner at (-0.4, 0.3), destroys every Box and Crystal, and waits 10 frames. In RoundTests, the keyboard test and the on-screen-button test each repeat the start, Return and Place steps inline, then wait 20 frames, but they leave obstacles in the scene. A box or crystal near the runner could block a move or change the touch-right check that x lands between 0.5 and 0.6. I will move Round() into the Play helper class next to Start and Place, so every class shares it. Because Object is ambiguous outside HazardTests' usings, I will write it as UnityEngine.Object. Both classes will then call Play.Round().

The main behaviour change for RoundTests is 10 settle frames instead of 20. The keyboard test asserts Scene.Agent.IsGrounded straight after setup, so the runner has to be landed by then. Place puts it at rest, so it probably is, but I still need to run the test to confirm it. The RunSfx counts and the x range in the button test should also pass with obstacles removed, because removing them makes the runs more deterministic, not less.